The lucky-card activity test opens its dialog by calling the HUD's entrance handler directly. It should open it through a real click on the entrance, so the test fails if the button is not actually wired. Separately, the jackpot test can pass on a stale value left by an earlier login and should wait for this login's jackpot info.

The lucky test calls hud.OnEntranceClicked() itself. That proves the method works, but not that clicking the entrance reaches it. PublicHUD is getting a hook that wires each entrance prefab's click to its class's OnEntranceClicked, when the class has one. With that in place, the test should go through UICamera.Click(entrance), the same path a player takes. The SingleRebate test gets the same treatment. I need to check that `entrance` is the instantiated entrance GameObject in this test's scope. The dialog lookup after the click stays as it is. The test should still pin down that the click leads to a dialog that GetDlg can find.

In the jackpot test, RunUntil waits for JackpotPayload.Instance.CurrentJackpot == 120000. JackpotPayload is a singleton, so an earlier session in the same test run may already have set 120000, and the wait would pass before this login's getJackpotInfo arrives. Resetting CurrentJackpot to 0 before the wait makes it depend on this session's reply. I'll update the comment to say so.